When a new ball or the first bomb is spawned, the game picks a random spot and is supposed to re-roll it if it lands on the ball. Right now that check also looks up the current bomb by name. When no bomb exists yet, which is always the case for the first bomb and can be the case for later balls, the lookup comes back empty and the spawn code throws. Nothing spawns, or it lands on the ball. This happens for all three skins. Spawning should work with no bomb in play and should keep new objects at least a unit away from the ball.

Every spawn placement in this class works the same way. It rolls a screen x inside the 1.5/10 to 8.5/10 band and converts it to world space with `Camera.main.ScreenToWorldPoint`. Then it enters a `while` loop that re-rolls as long as `pos_puly` is within 1f of the ball and also within 1f of the bomb. There are six such loops, one per skin in each of two spawn branches. The ball is found as "Sphere norm(Clone)", "тест 1(Clone)" or "ВАУ(Clone)", or through the local `q` in one case. The bomb is found as "boom_2(Clone)", "boom(Clone)" or "boom_1(Clone)". The existing comment already warns that `GameObject.Find` returns null when no such object exists.

That is the cause. The bomb term is read as `GameObject.Find(...).transform.position`, and there is nothing to guard it. If the ball term is true, which is exactly the case where the spot needs rejecting, the `&&` goes on to evaluate the bomb term. That dereferences null and throws a NullReferenceException. It happens whenever no bomb is alive. The clearest case is placing the first bomb itself, and it can also happen when the next ball is placed between bombs. So the code crashes in the very case the loop exists to handle.

My fix is to make each bomb term read "no bomb found, or within 1f of the bomb". When there is no bomb, the condition reduces to the ball check alone, so the loop re-rolls until the spot is at least 1f from the ball. When a bomb exists, the condition evaluates exactly as it does today. The `||` short-circuits, so the position lookup never runs on a null result. I am also rewriting the comment to describe the new condition.

I considered other options. I could pull the bomb lookup into a local before the loop, since the bomb does not move while the loop re-rolls. That would save repeated `Find` calls, but it would reshape six near-identical blocks. Keeping the edit inline keeps each site easy to compare with its siblings. I could skip the loop entirely when no bomb exists, but that drops the ball-distance check in the case this task cares about. Catching the exception would hide the problem instead of defining the behaviour. The ball lookups have the same unguarded form; whether those objects can ever be missing at these points still needs a look. I am not changing them here.

This has to be done in all six places, including the branch that uses `q` for the ball. Otherwise one skin or one spawn path still crashes. The `Find` name strings have to stay exactly as they are, because they must match the clone names of each skin's prefabs.

The tests should cover all three skins for both spawn paths. For the bomb, launch with a fixed seed, raise `score.score_1` so a bomb is due, and pin the ball at the origin with zero velocity until an object with `sphere_boom` appears. The test then asserts that `Host.Errors` is empty and the bomb sits at least 1 from the origin. For balls, pin the single `sharici` ball at the origin until a second one exists, with no bomb in play. It makes the same two assertions about errors and distance. The existing `Hold` helper looks up balls by the "тест 1(Clone)" name, so it should find them by their `sharici` component instead, which lets it work for every skin.